This file no longer builds against the reorganised type layout. It still spells out fully qualified names for the question, answer, window group, windowset and window types. It also calls ConvertWGToLIMForExistingLine with the old, shorter argument list. The references need to resolve again wherever those types now live. The call needs to supply the full argument list the method now expects. Behaviour must stay as it is: search-result answers, answer overrides, and global changes or preferences applied to window questions should all work exactly as before.

Several places in this file pin types to explicit namespaces. The unanswered-question variable in the search-result path is declared as TormeVex.Globalization.Question. The answer-override loop walks nomenclatureWindow.QuestionGroups using TormeVex.Globalization.Question and TormeVex.Globalization.Answer. The global-change and preference routines declare oWG, oWS, oWindow and wgToApplyChangesTo as TormeVex.AWindowGroup, TormeVex.AWindowset and TormeVex.AWindow. The file also calls ConvertWGToLIMForExistingLine with eleven arguments, ending in TormeVex.InitialConfigurationMethods.ChangedProduct and false.

The other files in this reorganisation follow one pattern. Qualified names such as WeltaRia.CommonPLLogic.AWindowset and TormeVex.Quotation.EDIConfiguratorData become short names. FilteredWindowsetException now comes from WeltaRia.Data. The new global-changes class in WeltaRia.BusinessLogic takes AWindowGroup through a plain using of TormeVex. Another caller of ConvertWGToLIMForExistingLine now passes thirteen arguments, ending in null and false. From this I infer that the method probably gained two trailing parameters with no defaults, and that the hard-coded paths here no longer match where the types are declared.

I have two options. One is to rewrite each qualified name to its new full path. The other is to use short names and let the file's using directives resolve them. I am choosing short names and adding a using for WeltaRia.BusinessLogic. That matches what the rest of the change does, and it stops this file breaking again if a type moves between the imported namespaces. The existing calls to WeltaRia.BusinessLogic.BusinessLogicLayoutQuestions and WeltaRia.BusinessLogic.BusinessLogicGlobalChanges stay fully qualified. They remain valid, and changing them adds nothing.

The main risk with short names is ambiguity. This file already imports many namespaces, and WeltaRia.BusinessLogic is one more. If any two of them both declare Question, Answer, AWindowGroup, AWindowset or AWindow, the compiler will report an ambiguous reference. Worse, if a second type with the same name is a valid match in that spot, it could quietly pick the wrong one. I still need to check which namespace supplies each of these names once the using is in place. I also need to confirm that the element types of qg.Questions, question.Answers, WindowSets and Windows match what the foreach declarations now name.

For the conversion call, I will pass null and false for the two new parameters, the same values the other updated caller uses. I have not yet confirmed what those parameters mean. I need to read the method signature to check two things: that null is acceptable there, and that false keeps the changed-product path behaving as it did. The existing arguments stay untouched: the flag sequence, parameters.DoUpdateLinesLogic passed twice, and ChangedProduct. The special-order approval handling that follows the call stays as it is too. Any other callers of this method in the project also need a look.

Testing should pin down three behaviours as unchanged. First, a search result with required answers still picks the right unanswered question. Second, an override still selects the exact display-name match over the blank answer only when that match appears earlier, and hidden answers are still skipped. Third, a group that does not have exactly one windowset holding exactly one window is still rejected. Applying global changes and preferences must also still honour ApplyGlobalChangesToInvisibleQandA and the ordering window set by the minimum group order. Editing an existing line through the changed-product conversion should produce the same line item master as before.